The mapping pages that reselect stored locations and offices fail when a saved mapping points to an ID that the list box no longer holds. This covers the office-location mapping and the post-office mapping. Such a mapping can come from a removed or reassigned office, for example. Instead of loading with the valid entries selected, the page errors out. Stale mappings should simply be skipped, and the rest should show as selected. The multiselect setup script also should not fail when there are no mapped locations to count.

When the page rebuilds its list boxes, it walks the stored mapping rows for each category. For the location mapping it filters dtmappedrec by LocationTypeID, and for the post mapping by CategoryTypeID. For each row it calls lb.Items.FindByValue(...) and sets Selected = true on the result. FindByValue returns null when no item carries that value, so a stale LocationID or OfficeId throws a NullReferenceException. That aborts the rest of the selection. The script that sets up the multiselect also reads lstVRL.Count directly, which throws if lstVRL is null.

I'll guard both selection loops so a missing item is passed over and the remaining rows still get selected. The simplest form keeps the existing structure: check the FindByValue result for null before setting Selected. It calls FindByValue twice, but these lists are small. I'm not filtering the stale rows out of the data or deleting them. A list that merely doesn't show an entry shouldn't rewrite stored mappings. For numberDisplayed I'll use lstVRL's count when the list exists and 0 otherwise, so the script is still emitted with a valid number.

The foreach body without braces has to stay a single statement, and the if with its assignment still is, so the loop still covers both. The test should save a real mapping and then insert a second mapping row pointing at an office ID the list doesn't contain. It then reloads the page and asserts that the page renders with the valid option still marked selected: "Ward 1" for the location mapping and "Zone A" for the post-office mapping.